When the device grid in the hardware configuration dialog is sorted by clicking a column header, actions on a selected row can hit the wrong device. The grid's row order then no longer matches the device list. Shutdown, removal, channel edits and adding a device should all act on the device the user actually selected, whatever the sort order.

The shutdown handler takes a grid row index and looks it up with this.mDevices[rowIndex]. That is only right while the grid shows the list unsorted. Once the address column is sorted, the list entry at that row index holds some other device, so the shutdown reaches the wrong IP. Adding a device has the mirror problem: it selects mDevices.IndexOf(device) as if that were a row handle. I'll resolve the row through the grid view with mDeviceGridView.GetRow and map list indices with GetRowHandle. Probably other places that index mDevices by row need the same look.

The current shutdown test selects grid.Rows[devices.IndexOf(...)], so it assumes list order equals row order and would never catch this. I'll sort by address first. If the in-use device is then the last entry in the device list, I click the header again so the row no longer matches its list index. Then I pick the row by its address text. The test should pin down that the message names the device that was selected.